This file imports several namespaces it no longer needs: data types, value-composite converter services, basic data object interfaces and script interpreter services. As part of a broader cleanup of this data access code, these stale references should be dropped. The file should then depend only on what it actually uses and still build cleanly.

The using block at the top of this file pulls in BrinoLin.Infrastructure.DataTypes, the ValueCompositeConverterServices namespace, Frameworks.BasicDataObjects and ScriptInterpreterServices. As far as I can tell, nothing in the body resolves a type through them. The same cleanup is happening across the sibling data-access files, where references into several BrinoLin.Extension.Services namespaces are being dropped or redirected. Some of those namespaces probably no longer exist under those names, so leaving the stale imports would likely break compilation, not just add noise.

I'm removing only these four lines rather than reorganising the whole block, so the remaining imports stay exactly as they are. The edge case to watch is a type whose only path into this file was one of the removed namespaces, including extension methods, which give no error until the call site fails. For that reason I still need to check the body for such uses. The real test is that the project compiles without new errors or ambiguities and the existing behaviour tests for this file still pass unchanged.